Two gaps in data card editing. First, version-free properties cannot be changed on a file that is not checked out, although they are meant to be editable at any time without creating a new version. Editing only version-free values should save them in place and leave the version number unchanged. A save that also touches versioned values must still be refused with "The file must be checked out." and change nothing. Second, a tab whose pages are named after user groups should show each user only the pages of the groups they belong to, not every page.

The card tests already cover a save after checkout, validation failures, and a refused save of a versioned value on a file that is not checked out. The save path probably treats every save the same way: no checkout, no save. That blocks the version-free case. The card info endpoint probably also sends every control of every tab page to every user, so group-named pages are not filtered.

For version-free values, I want the rule to be all or nothing. If a request contains only version-free variables, it is saved without a checkout and without a new version. If it mixes in a versioned variable such as 201, the whole save is refused with the existing message, and the version-free value is not changed either. The demo vault needs a version-free variable, 207, with "Apollo" on plan.txt. The test sends 207 and 201 together and expects the refusal with both values unchanged. It then sends 207 alone and expects success, "Gemini" stored, and Version still 1. A final save puts "Apollo" back, because the tests share one server and other tests read plan.txt. I rename the old test to WithoutACheckOutOnlyVersionFreeValuesAreSaved, since it now checks both sides of the rule.

The versioned path needs a matching check. After a checkout and a save, the model should report Version 2, so I assert that next to the existing Locked and LockedBy checks. The validation test checks out checks.txt and never releases it. I give CheckOut an optional action argument and call it with "UndoCheckOut" at the end, so no lock is left behind. The ChangeState tests clean up the same way.

For group tabs, I think the cleanest approach is to filter on the server rather than send everything and hide pages in the client. Tab 409 has the pages "Engineers" and "Admins", joined with newlines in its Name, and control 410 sits on the Admins page at PageIndex 1. The admin should see the full name and control 410. jdoe, an engineer, should see a tab named just "Engineers" and no control 410. The viewer also gets "Engineers". That probably reflects the viewer's group membership in the demo data, or a fallback for users who match no page name; I need to check which before settling the behaviour. I also assert that the engineer's control count is exactly one less than the admin's. That pins down that only the hidden page's controls go away and the tab control itself stays.

One more detail is page indices. When a page is dropped, the remaining controls must still point at the right page. Renumbering goes wrong if the hidden page comes before a visible one, so that needs care. In this data, Admins is last, so the test does not cover that ordering; it is worth keeping in mind.

Other things have to change too. The expected variable list on the card grows to 200 through 208, since the demo vault gains 207 and 208. I add a Controls helper that fetches DataCardInfo and keys the controls by their ID, which keeps the per-user comparisons short. The fixture must provide the group-named tab, control 410, and the jdoe and viewer logins with suitable groups; I need to check what it already has.